The click sequences that cook a langos dough or a parek roll and put it on the prep station are spelled out in full in several tests and helpers. Each is a long magic string that can drift out of sync. Define each sequence once so the tests read clearly and stay consistent.

In `SecondHelpingOfAToppingStaysInTheHand`, the first `Do` call repeats word for word the dough sequence that `MakeLangos` in `Player` uses: click DoughBowl, Frier, wait 3.5, Frier, PrepStation. The later `Do` call mixes trash clicks with the roll sequence that `MakeParek` uses: RollBag, Cooker, wait 2.5, Cooker, PrepStation. If a timing or station name changes, every copy has to be found and edited by hand. I am giving `Player` two named helpers, one for done dough and one for a done roll. `MakeLangos`, `MakeParek` and this test will all call them.

Splitting the mixed call matters here. The trash clicks stay in their own `Do` call, then the roll helper runs, so the order of commands is exactly what it was. The asserts on `Hand.heldObjType` are unchanged. The test should still pin down that a second helping of Mayo, and later of Ketchup, stays in the hand. Other tests that still inline these sequences probably need a look too.